The visit-schedule grid (visit time, service, slot count, free slots, applications) sizes every column to its content, so widths jump around and long service names or application lists stretch the grid unpredictably. It should open with fixed, sensible default column widths, like the other EPGU list forms, so the layout stays stable and readable.

Right now each column in the grid's loop is created with AutoSizeMode set to AllCells. That means the width follows the longest cell or header, and it is recalculated whenever RefreshRows loads new data. The other EPGU forms in this batch already give explicit pixel widths through AddColumn, and I am retuning several of those values at the same time. This form builds its columns from an inline array of string pairs, so the simplest route is to add a third element holding the width to each entry and assign Width from Int32.Parse on that element. The widths are 180 for VisitTime, 250 for Service, 120 for Slots, 80 for Free and 200 for Applications.

I could move this form onto an AddColumn-style helper, but it probably doesn't share that base class, so that would mean a wider refactor. Parsing string constants is a bit awkward, but all the values are literals I control, so the parse can't fail. Once AutoSizeMode is dropped, the columns use the default NotSet mode, which inherits the grid's AutoSizeColumnsMode, and users can still resize them by hand. A test, or a manual check, should confirm that each column's Width matches its intended value after a refresh, and that it no longer changes with the content.